The 2021 salary form should open even when no deductee is selected or the stored deductee ID is not a plain number, instead of failing. Other forms in the project also need to read or set which tab the salary form has selected.

frmSalary2021 reads My.Settings.G_DeducteeID into an Integer field, `empid`, when the form is constructed. Other code treats that setting as a string and checks it against "" to mean "no deductee". So an empty or non-numeric value makes the implicit conversion throw while the form is being built. I can avoid that by keeping `empid` as a String, the same way FrmSalaryDetails2021 now stores `empid` and `Orgid`. I could parse with Val or a default of 0 instead, but that hides the missing selection and could load records for ID 0.

I still need to check every use of `empid` in the form: arithmetic, comparisons against 0, and calls or queries that expect an Integer. The same check applies to ClsDLSalaryDetails, which the details form passes `empid` to. `tabSelected` only needs wider visibility, Friend instead of Dim, so other forms can reach it, probably the newer correction screens. Its "" default stays. A test should construct the form with an empty setting and with a valid ID, and confirm it builds and loads the same rows as before.